In the game UI manager, the field that holds the health slider is named as if it were a text element, though it is a Slider. This misleads anyone reading or extending the UI code. It should carry a name that matches what it actually is.

The UIGameManager finds the object tagged "HealthBar" in Start and takes its Slider component. Each Update it sets the slider's value to VariableManger.playerCurrentHealth. The field holding that slider is called healthText. That name sits next to killCount, which really is a Text, so it reads as if health were shown as a number. Someone touching this later could easily assume the wrong component type. The fix is only a rename to healthBar, matching both the Slider type and the "HealthBar" tag it is looked up by.

The field is private, so the only references are the declaration, the assignment in Start and the write in Update, and all three change together. Nothing outside the class can see it, so no other code needs updating. Because the rename is private and non-serialized, no scene or prefab data should depend on the old name. Behavior stays identical, so there is nothing new to test. A quick play check that the health bar still tracks player health is enough. The odd spelling of VariableManger is a separate issue that I leave alone here.